The tag-manager configuration classes (rate-product, go-premium, startup-login and similar) get built through settable properties, so any caller can leave fields unset or change them after the fact. We want these configurations set once at construction and fixed after that. The converters that map JSON configs onto them need to keep compiling and keep mapping every field the same way.

Right now `Convert` on `RateProductJsonConfig` fills a `RateProductConfiguration` with an object initializer. It sets `RateDialogForcedVersion`, `MaxViews`, `MinNumberOfDaysSinceFirstLaunch`, `MinNumberOfLaunches` and `RatingDialogEnabled` from the matching JSON fields. The StartupLogin and GoPremium converters do the same thing. Once those types take their values through a constructor and lose their public setters, the initializers stop compiling. So I'm switching each converter to a constructor call with named arguments. Named arguments keep the field-to-field mapping readable, and they guard against swapping two parameters of the same type, which matters for the several int-like limits here. The doc comment says the reverse mapping must mirror this one, so that direction probably needs a look too, since it may rely on setters.

The data contract in this file also has a `WinBackConfiguration` property. Its type name now appears to collide with another type, so I'm fully qualifying it as `PDFExtra.WinBack.WinBackConfiguration` rather than renaming anything. That keeps the `DataMember` name and the serialized shape the same. A test should convert a JSON config with a distinct value in every field and check that each value lands on the right property. That pins down the mapping, given the positional risk.